The controllers expose several methods under one-letter names, such as ReminderController.A and .a, UserAttachmentController.b and .B, ChecklistController.a and ChecklistPupilController.a. Callers and tests can't tell what these do without opening the controller. ReminderController already has descriptive methods (FindByClassFiltered, Save) behind those aliases. The one-letter aliases should go away, and every caller, including the app tests, should use the descriptive names. Behaviour must not change: reminder counts, entry attachments and checklist saving should work exactly as before. Only the code becomes readable.

Right now ReminderController has a block of aliases under the comment "The names callers use for the methods above". A forwards to FindByClassFiltered with the same optional date and subject filters, and a forwards to Save. GetReminders and Delete sit beside them and stay. The tests in this file still call ReminderController.A(c.Id), UserAttachmentController.b(stored.Id), ChecklistController.a(list) and ChecklistPupilController.a(row). The list id comes back from the first checklist call as an int, and the pupil rows are then linked to it.

I'm removing A and a from ReminderController. Because of that, every caller has to move to FindByClassFiltered and Save in the same step, or the build breaks. That covers the class value providers that compute due, overdue and open counts, the entry editors that save reminders, and these tests. I could keep the aliases as thin wrappers, but that would leave two names for one operation, which is the confusion I'm trying to remove. In the attachment controller, b and B are easy to mix up. b becomes FindByAltEntryId and B becomes FindByEntryId, and each caller has to keep the one it used before, since the two are probably different queries. a becomes Save and A becomes Remove. The checklist controllers' a becomes Save, and the test still depends on it returning the new id. I still need to check those controllers and any callers in other files that I haven't touched yet.

Since this is a rename, the existing tests are the check. The reminder test should still see two overdue, two due and one open, and one due after the delete. The entry test should still find brief.pdf through FindByAltEntryId and a reminder linked to pupil 7. The checklist test should still get a usable id back from Save.